Under Mono, closing an unchanged card with Выход asks "Сохранить изменения?" or fails, where Windows Forms closes quietly. Two cases break: a seeker card whose higher-education list sits on a tab not shown, and an agency card with no birth date. Both should close without asking.

Mono validates every bound control when the form closes, including ones on hidden tabs. The hidden birth-date MaskedTextBox of an agency holds only its mask, not an empty string. EmptyTextAsNull converts only "" to DBNull, so the parse fails or writes a value and the row looks changed. I'll make the Parse handler also store DBNull when the box is a MaskedTextBox whose text is just the mask (IsMaskedTextEmpty). Separately, cmbCODUROBR_Validated runs for the education list on an unshown tab. There both qualification boxes read as not Visible, so the handler probably treats that as a switch of the qualification group and alters the row. Returning early when cmbCODUROBR itself is not Visible avoids that without touching the group logic for real edits.

The test opens seeker 1 and agency NPP 3 together, with Cancel answers queued. It clicks cmdClose on each, then checks that both are disposed and that "Сохранить изменения?" was never said.